The test that builds a job PDF the way the tray program does cannot tell whether page size really follows each image's pixel size and resolution. At the current settings the first page works out to US Letter, a likely default, so a page-size bug could slip through. The test should use a first page whose size only the correct calculation produces.

The test feeds LorvaraPDF two pages. The first is 170 by 220 pixels at 20 dpi, which is 8.5 by 11 inches, or 612 by 792 points. That is exactly US Letter, a common default page size for PDF writers. If LorvaraPDF ignored the dpi for that page and fell back to a Letter default, the pdfinfo check would still pass. Only page 2 (200 by 100 at 50 dpi, giving 288 by 144 points) currently proves the calculation. So the fix belongs in the test data, not in LorvaraPDF.

I'll keep the same images and pixel sizes and change only the first page's resolution to 40 dpi. The expected size then becomes 4.25 by 5.5 inches, which is 306 by 396 points, and that is not a standard paper size. The pdfimages listing still expects 170 by 220 for image 1 because the pixels don't change. The page 2 check and the Creator, Producer and page-count checks stay as they are. The test should pin down that each page's point size equals its pixels divided by dpi, times 72, for both pages.